Several things in the gameplay GUI fail quietly. Pressing Back while the missile bundle panel is open can also act on the loading panel in the same press, instead of closing only the top overlay. The loading bar never shows when the player exits to the menu. The mission-complete ad never appears. Each should work as intended.

In the Escape handler, the `GMissileBundle` check and the `loadingPanel` check are two independent `if` statements. So one key press that closes the bundle also falls through. If the loading panel happens to be active, it loads "Scene_3Menu" too. Making the loading-panel check an `else if` means one press closes only the topmost overlay. I'll update the comment to say "or else toggles pause". I still need to check that the rest of the chain after these branches is already exclusive, so that pause isn't toggled on the same press.

`Exitmediation` calls `ShowLoadingBarBeforeScene()` as a plain method. Its other callers and its signature suggest it's a coroutine, so the call only builds the enumerator and throws it away, and nothing happens. Wrapping it in `StartCoroutine` matches how `ShowAd` and `openScene` are started next to it.

In the mission-complete path, `Invoke("MC_Ads",0.5f)` is scheduled right before `Time.timeScale=0`. `Invoke` counts scaled time, so it never fires. I could use a realtime coroutine wait, but calling `MC_Ads()` directly is simpler, and the short delay isn't needed.

A test should pin three things. A single Back press with both panels active only closes the bundle. The loading bar appears on exit. The ads show while the game is paused.